The computer opponent misses diagonal threats on boards that are taller than they are wide. For example, on a 3-wide, 8-tall board it does not block two marks placed diagonally. Diagonal lines must be found and weighed correctly on any board shape, not just square or wide ones.

The two loops that collect diagonal lines build each candidate line by stepping j over korkeus_ rows from a starting offset i. The range of i depends only on leveys_: it starts at luku - leveys_ - 2 for right-to-left diagonals and runs up to leveys_ * 2 - luku + 2 for left-to-right ones. A diagonal spans as many columns as it has rows, so the offsets that can still reach the board depend on the height too. On a square board the result is the same. When korkeus_ is larger than leveys_, though, diagonals that start far off one side and cross the board low down are never enumerated, so their squares never count toward a line.

I will replace the width terms with the height, so the first loop starts at luku - korkeus_ - 2 and the second stops at leveys_ + korkeus_ - luku + 2. This is simpler than clamping j or iterating by start cell. Extra offsets whose lines stay off the board should give nothing useful, but I still need to check that the inner loop skips out-of-range columns. A test should use an 8-row, 3-column board with two of player 1's marks on a diagonal near the bottom, in both directions. It should assert that haeParhaatKoordinaatit picks the square that blocks the line.